The device-type enumeration is being reduced to a single name for the enterprise kind of ARNI, and the old spellings (standard, master, enterprise variants) are going away. The replace-ARNI flow in the configuration wizard still compares against the old standard value. Its instruction text also names the opposite type of the stored unit: a stored Standard unit is labelled Enterprise, and a stored Enterprise unit is labelled Standard. The replace flow should build against the unified type. It should still route matching and mismatching units as before. Its messages should name the stored unit's own type so the user connects the right hardware.

In the replace branch the wizard compares the stored `arniConfig.DeviceType` with the connected `m_singleArniConfiguration.DeviceType`. If both are `ARNI_Standard`, or both are something else, it goes to `m_Replace_Screen8`. Otherwise it goes to `m_Replace_Screen6`. Each screen formats its message with a type name chosen by `ARNI_Standard == arniConfig.DeviceType ? TypeEnterprise : TypeStandard`. That is inverted: a Standard unit gets the Enterprise label. Elsewhere the enum is being consolidated on `OmneoArniDeviceType.Enterprise`. The new-network wizard and the secondary-change handling in the main form already test against it. So this file has to move too, or it will reference a value that probably no longer exists.

I'll express the routing test in terms of `Enterprise`: both Enterprise, or both non-Enterprise. With only two kinds of device this is the same "types agree" test as before, so the routing doesn't change. If the enum turns out to still carry a third value, that equivalence breaks, and I need to check that before relying on it. The enum definition still needs a look. For the two labels I'll use the same `Enterprise == arniConfig.DeviceType` test, so `TypeEnterprise` appears exactly when the stored unit is Enterprise. That fixes the inversion and keeps both call sites consistent with each other and with the new-network wizard's `TypeEnterprise`/`TypeStandard` choice.

One thing I still have to confirm is the wording of `WizardReplaceConnectWrongType`. If that resource meant "connect a unit of the other type", the old inverted argument may have been deliberate for Screen6. I'll read both resource strings before settling it. The comment above the condition still talks about Standard units and stays accurate. Tests should cover all four stored/connected combinations of Enterprise and Standard. They should check which screen is reached and which type name appears in the formatted step text.